Casting the Get Started video misbehaves. The cast device may not receive the right source for it, and after the local player has been released, every cast status update while playing seeks the remote video again to a stale position. Casting should load the correct Get Started video and then play without repeated seeks.

Two things look wrong around casting. When the Get Started video opens, isOnGetStarted is set and SetExoVideoUri is called, but contentUri is never set for it. So whatever cast code reads contentUri probably uses a leftover value. I will set it from getStarted.GetStarted.MobileCDNObjectName, parsed as an Android Uri. That is the mobile object name, not the CDNObjectName passed to the local player. I still need to check that the cast loading path really reads contentUri. The second issue is the seek before release. The guard only checks that simpleExoPlayerViewForCast.Player is non-null and its CurrentPosition is above zero. The view keeps a reference to the released player, so that check passes every time this runs during playback, and castHelper.SeekTo fires on each status update.

I am adding a simpleExoPlayer != null condition, so the seek runs only while the local player is alive. That assumes simpleExoPlayer is nulled on release, which I need to confirm. Clearing the view's Player instead would reach into view state that other code may rely on. A test should check that one handoff seeks once, and that later playing status updates do not seek again.